The UI test for sending users from the remote configuration screen is timing-sensitive. It starts syncing as soon as the fake central has received a login, even though the screen may not have the reply yet. It also stops waiting once two 0x17 packets exist, while the completion "Atenção" message box may still be open. The test should follow the steps an operator takes, so it passes reliably.

Right now the test waits until `central.Comandos("login").Any()` and then clicks `btnEnviarUsuarios`. That condition only shows the fake central got the login command. It doesn't show the form has processed the reply, so the click can race the login handling. After the click, the test waits up to 90 for two packets with byte 4 equal to 0x17 and moves straight on. The "Atenção" message box that the send probably raises at the end stays open. It could block the form or leak into later tests, and the label and packet checks may run before the flow is done.

I'd base each wait on what an operator sees. First, wait until `rtxtResposta` contains "resp_login". Then click, and wait up to 90 for a form titled "Atenção" in `Application.OpenForms`. I'll close it through `Invoke`, since it lives on the UI thread. After that, the count of two 0x17 packets becomes an assertion, not a wait condition. That turns an early or missing completion into a clear failure instead of a silent pass. The `lblIDUsuarioSinc` and sent-packet checks stay the same.